In the lease grid, contracts that end on the first or last day of the current month do not get the "expires this month" colour. Contracts ending on any other day of the month do. Every contract whose end date falls anywhere in the current month should get that colour, for both the contract end date and the renter end date, so that the grid's highlighting is correct.

The row styling compares dateTo, and in a second place dateToRenter, against dateStart and dateEnd. Both bounds are strict, so an end date equal to dateStart or dateEnd never matches, and the existing comment admits this. That leaves out the first and last days of the month. I will make the lower bound inclusive and compare the upper bound as strictly less than dateEnd.AddDays(1). That form still works if dateEnd or the end dates carry a time component: anything on the last calendar day counts, as long as dateEnd is at midnight. Writing dateTo <= dateEnd would miss such a value. I still need to check how dateStart and dateEnd are built.

The check runs after the expiry check and overwrites its colour, and I am keeping that order. So a past-due contract ending on the 1st now shows the month colour, just as one ending mid-month already does. The comment needs updating to match. A test should use end dates on the first day of the month, the last day, the last day with a time component, and the first day of the next month, which must stay uncoloured.